When the mouse wheel is used over a nested scroll viewer that has nothing to scroll, the wheel does nothing at all, even though an outer scroll viewer could scroll. The wheel should pass through non-scrollable inner viewers so the nearest viewer that can actually scroll moves.

Scroll walks up the visual tree from the source element with VisualTreeHelper.GetParent and acts on each ScrollViewer it finds. Right now, if a viewer's ScrollableHeight is zero or less, it returns false at once. So an inner viewer whose content fits ends the walk, and any outer viewer that could scroll never gets the wheel. That is the bug. The existing comment even describes this as the intended behavior, so the comment has to be rewritten along with the code.

The fix is to skip such a viewer with continue and keep walking. Scrollable viewers are still handled exactly as now, using the step of Math.Max(1, WheelScrollLines) * 20 per notch. If no viewer in the chain can scroll, the loop ends and falls through to whatever the method returns after the loop, which is probably false. I should check that.

A test should cover three cases. First, a non-scrollable inner viewer inside a scrollable outer one: the outer viewer moves. Second, a scrollable inner viewer: it still takes the wheel and the outer viewer stays put. Third, a chain where no viewer can scroll: the method reports false.